The project does not build: the report-building routine that prints the device summary (info header, tags, name, comment, designation, serial number, firmware, file name) calls the shared print helper with four arguments, but the helper now expects five. Every call in that routine needs the extra argument so the form compiles again alongside the other fixes in the project, and the printed report must come out exactly as before. Same lines, same indents, same separators, and still "..." with three blank lines when all four tags are empty.

Mise_a_jour_infos builds the printable summary one line at a time through Compil_print. It prints the Lbl_infos heading with an indent argument of 2, then a blank line. Next come either the four tag texts or, when all four Chx_tag fields are empty, "..." and three blank lines, so the line count never changes. Then the name in parentheses, a blank line, and the comment label followed by " : ". The comment is split on CRLF only. A line longer than 73 characters prints its first 73 characters, and what remains prints on the next line. After that come a blank "true" line, a "ligne" separator, and the designation, serial number, firmware and file-name lines with indent 2, and a final blank line.

The problem is arity. Every call here passes four arguments: text, a bool, a string mode ("true", "false" or "ligne"), and a number. The helper takes five, probably because its last parameter carries no default where this form is compiled. The build stops here before anything else can run. The same kind of mismatch appears elsewhere in the project: the tag click handlers in XLINE are getting the full argument list for Configurer, with null, zeros and an empty string.

One fix the code suggests is to give the fifth parameter a default in Compil_print's declaration, so these call sites stay as they are. I prefer passing the value at each call. It matches how the Configurer calls are being handled, and it keeps the helper's signature untouched for any other form that already passes five arguments. Every call here gets 0 as its fifth argument. I still need to read Compil_print's fifth parameter and confirm that 0 is the neutral value, meaning it adds no extra offset and no alternative formatting. If 0 meant something else, the report would shift without any compile error to warn me.

Nothing else in the routine should move. The mode strings, the indent values of 0 and 2, the empty-tag branch, the CRLF split and the 73-character handling all stay as they are. That matters because the empty-tag branch exists only to keep the report the same length. Any change in line count would shift whatever is laid out after this block on the page.

Beyond this file, every other caller of Compil_print in the project needs the same treatment, or the build will still fail elsewhere. Calls in other device forms that share the helper still need a look. The companion fixes belong to the same effort: the partial class declaration in XLINE, the commented-out ERRMSG import, and the Configurer argument lists.

A test should build this summary for a form with known field values and check the exact sequence of printed lines. With all tags empty, it should see "..." followed by three empty lines. With one tag set, it should see the four tag texts instead, and the total line count should be the same in both cases. A comment containing a CRLF and a line over 73 characters should produce the split exactly as described above. The designation, serial and firmware lines should keep the label, " : ", value layout at indent 2.